The COM interop declaration of `Init` on `_CBookmark` and `CBookmarkClass` marks its three by-reference interface parameters with explicit `In` and `Out` attributes, on top of `ref`. The DTE, AddIn and app-settings objects only need to be passed through as ordinary by-reference interface pointers. The explicit direction attributes are redundant noise and may not match how the other interop signatures declare `ref` parameters. The declaration should be simplified without changing the dispatch IDs or how callers invoke `Init`.

Right now `Init` on both `_CBookmark` and `CBookmarkClass` takes `EnvDTE.DTE`, `EnvDTE.AddIn` and `SolvaRen.CAppSettings` by `ref`. Each of these also carries `[In, Out, MarshalAs(UnmanagedType.Interface)]`. For a `ref` parameter the marshaler already treats the argument as in/out. So the explicit direction attributes add nothing semantically. They only make the signature heavier and possibly inconsistent with other declarations in this interop layer.

I'll drop `In` and `Out` but keep `MarshalAs(UnmanagedType.Interface)`. That keeps the pointers marshaled as plain interface pointers rather than as IDispatch or variants. I'll also keep `ref`, because turning the parameters into by-value would change the call shape for every caller and might not match the type library. The `DispId(1610809344)` stays. The `MethodImpl(MethodImplOptions.InternalCall)` on the class method stays. `InsertCSBookmarks` still has `[In, Optional] bool FromCodeWindow`, and I'm leaving it alone because that is a by-value optional flag and a different case.

The interface and class signatures should change together to stay consistent, though `In` and `Out` are not part of the method signature, so the class would still implement `_CBookmark` either way. Other files probably hold similar `Init` declarations with the same pattern, and I need to look at whether they should be aligned the same way. A test should confirm that the assembly builds and that `CBookmarkClass` still satisfies `_CBookmark`. It should also check through reflection that the three `Init` parameters are still by-ref and still carry `MarshalAs` with `UnmanagedType.Interface`. Ideally a smoke call of `Init` through COM still reaches the add-in.